The elevation rule's value, upper and lower limits load incorrectly on machines whose regional settings use a comma as the decimal separator. A stored "1,5" or "1.5" can be read as 15 instead of 1.5, and the wrong number is then written back as the saved limit. The editor can also crash when a limit is read or set before a unit is chosen. Stored limits should load to the same number whatever the user's locale. The limit fields should still work, treating values as meters, while no unit is selected.

When the rule loads, it reads "elevationvaluelimit", "elevationupperlimit" and "elevationlowerlimit" from CheckParameters. It replaces any comma with a dot and calls double.TryParse with no format provider, so the current culture is used. It converts the result to meters through _selectedUnit.ConvertToBase and stores it. It then writes the limit back with ToString(CultureInfo.InvariantCulture). The write side is invariant, but the read side is not. The comma-to-dot replacement only helps when the current culture already uses a dot for decimals. In a culture where the dot is the group separator, "1.5" is accepted and comes out as 15. That wrong value is then stored back, so the error persists.

The fix is to make the parse match the write: pass NumberStyles.Float and CultureInfo.InvariantCulture to all three TryParse calls. I am keeping the comma replacement, because it still lets older values stored as "1,5" read as 1.5. With the invariant culture, the dot is always the decimal point. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That seems right for a stored machine value. An input like "1,000.5" becomes "1.000.5" after the replacement and fails to parse, so that limit keeps its current value. According to the existing comment, that is 0. I prefer this over parsing with the current culture and then guessing, because the stored format is defined by the invariant write that follows.

Separately, the ValueLimit, UpperLimit and LowerLimit getters and setters dereference _selectedUnit directly. If the view binds to them before a unit is assigned, they throw. I will use null-conditional calls with a fallback to the raw value. A missing unit then behaves like meters, which is also the base unit the backing fields are named for. This is a small change and does not alter behaviour once a unit exists.

The load path itself still calls _selectedUnit.ConvertToBase without a null check, but the write-back through the properties does not. I am not changing that here. Whether _selectedUnit is always set before this code runs still needs a look, and if it is not, it deserves its own fix. Nothing else in the file should need to change for the culture issue. Other rules that read numeric check parameters in the same way probably have the same flaw, and I should look at them.

Tests should run the load under a comma-decimal culture such as de-DE. They should check that a stored "1.5" and a stored "1,5" both give a limit of 1.5 in the selected unit. They should check that the value written back to CheckParameters is "1.5". They should check that an unparsable string leaves the limit unchanged. Finally, they should check that reading or setting each limit with no unit selected does not throw and round-trips the value unchanged.